Showing a popup through the game event manager always requires a callback, even when the caller does not care when the dialog loads. Callers end up writing empty lambdas just to satisfy the signature. Some newer UI code also expects to open a generic popup by saying whether it should block input and whether to load from resources; that call does not compile today. Callbacks should be optional for the generic, context, error and priority-error popups, and that older call style should work. References to the character bio popup type should also resolve unambiguously as new namespaces arrive.

Right now the generic AddPopupDialog, the context-string AddPopupDialog, AddErrorPopupDialog and AddPriorityErrorPopupDialog all take a required Call<GameObject> callback. Each one only builds an init data object and queues it through UIManager.Inst.QueueDialog. So a caller that only wants a message box still has to build something like Call<GameObject>.Make with an empty body, which is what the battle replay failure path does. I want to give callback a default of null on all four. Before I do, I need to check that QueueDialog and the popup load path cope with a null callback and do not call Process on it blindly.

Some incoming UI code calls the generic popup with two trailing booleans, blockInputOnPopup and loadFromResource. Our dialogs are always queued through the UI manager and loaded by prefab path, so loadFromResource has no real meaning here. Blocking input maps onto the existing dismissable flag: a popup that blocks input cannot be dismissed by clicking outside it. I'd rather add a thin overload that forwards to the main method with dismissable set to the inverse of blockInputOnPopup. That is better than rewriting every such caller or adding a parameter the main method would ignore. I'll write that mapping, and the fact that the second flag is ignored, in a doc comment.

The overload is the part I have to be careful with. The main method's sixth and seventh parameters are also two booleans, dismissable and forceInteractableInTutorial. A call that passes exactly seven positional arguments will now bind to the new overload, because C# prefers a candidate that needs no default parameters filled in. Any existing caller that passes (dismissable, forceInteractable) positionally would silently get the inverted meaning. I need to search all callers of the seven-argument shape. Any that mean the original flags should switch to named arguments, or the overload needs a different shape. Callers that pass eight or more arguments, or use named ones, are unaffected.

The namespace issue is separate. Inside namespace Game.UIControllers, a qualified name that starts with Game. is looked up from the innermost scope outward. Probably a nested namespace or type that is also called Game now shadows the root one, so Game.UIControllers.CharacterBioPopup stops resolving. Prefixing global:: in OnCharacterBioPopupLoaded pins the lookup to the root namespace. The same prefix is needed at the other qualified call sites, such as the battle code that calls GameEventManager.Inst, and I should grep for any remaining fully qualified Game. references under nested namespaces.

For tests, I want to pin down a few things. Each of the four methods should queue a dialog when called without a callback, and the load should not throw. The new overload should queue a non-dismissable popup when blockInputOnPopup is true and a dismissable one when it is false. A seven-argument call with named dismissable and forceInteractableInTutorial arguments should still reach the original method with those values unchanged. A compile check confirms the character bio popup reference resolves.